Two open-items report tests in the debtors test suite each repeat the same steps. Each opens the open-items report view, picks the first report, clicks preview, closes the view, asserts that no message box appeared and takes the single printed preview. The only difference is that one of them sets the key date first. This duplication makes the tests harder to read and to extend. Please tidy these tests so that each one reads as its setup plus its own assertions. What the tests check, and the UI path they drive, must stay exactly the same.

Today both open-items tests resolve IShowOpenItemReport from IoC and execute it. They then open the view as a Form inside a WatchDialogs(DialogResult.OK) scope, set SelectedIndex 0 on listBoxControlReports, click barButtonItemPreview and close the view. Afterwards they assert that dialogs is empty and pull the single entry out of previews.Printed. The second test also sets dateEditStichdatum to twenty days ago before choosing the report. Everything after that is test-specific. The first test checks that "Kunde 7601" is present and "Kunde 7602" is absent. The second checks for "Kunde 7603" and counts the lines equal to 630m formatted "n2", expecting two: total and open amount.

I'll move the shared sequence into one private helper that takes a nullable DateTime key date and returns the printed preview text. When the key date is null, the helper leaves the date edit alone, so the first test still runs against whatever key date the view uses by default. This keeps the first test's behaviour the same instead of forcing it to today's date. That matters because setting the date explicitly might not be the same thing as the view's own initial value. The empty-dialogs check goes inside the helper. Both callers need it, and it has to run before the preview is read, so the order stays as it is now.

I could have passed a lambda for the per-test view tweaks, which is the approach the payment-file tests are taking with their untick helper. Here the only variation is one date, though, so a plain nullable parameter is simpler and makes each call self-explanatory. Assert.Single stays the helper's return, so a missing or duplicated preview still fails loudly.

No production code changes. After the refactor, the assertions in each test should be identical to what they are now. Both tests should pass unchanged, with the same WatchDialogs wrapping and the same control names.